In the clients list, once the grid is sorted by clicking a column header (for example, Name descending), double-clicking a row opens the wrong child's card. The card should always be the client shown on the row that was clicked, whatever the sort order.

Right now gvClients_CellDoubleClick takes e.RowIndex and indexes straight into clients_. That only holds while the grid rows stay in the order they were added. When a user sorts the DataGridView by clicking a header, the rows are reordered but clients_ is not. So row 0 may show "Brown, Ben" while clients_[0] is still Adams. The simplest fix that survives any reordering is to keep the client on its own row. Rows.Add returns the new index, so I can set that row's Tag to the ClientOld while filling the grid, then read the Tag back on double-click. I could re-sort clients_ to match the grid instead, but that depends on knowing how each column compares, so I am not doing that.

While I'm in OpenClient, the ClientForm is created and shown but never disposed. I'll dispose it after the dialog closes and before RefreshClients. The existing ClientsFormTests case should sort the grid Name-descending first, check the order, then double-click row 0. It should assert that the card opens on the expected client and that its prior-client button points to the other one.